The string extensions in GARRAREX.Utils.Extensions cover prefix checks and IsNullOrWhiteSpace, and little else. Callers still need several everyday helpers. They want an ordinal suffix check that treats null as false, null-or-empty tests usable as extension calls, invariant-culture formatting, a way to cut long text into fixed-size pieces (for example to log or send it in parts), and a way to read a hex colour string into a Unity Color. The colour read must leave the caller's colour unchanged when the text is not valid. Without these, each call site repeats the same boilerplate, and culture-sensitive defaults creep in.

Right now the class has an ordinal prefix test built on string.CompareOrdinal, plus a thin IsNullOrWhiteSpace wrapper. I'll add the suffix counterpart the same way. If either argument is null, or the text is shorter than the suffix, it returns false. Otherwise it compares the tail of the text ordinally, so culture rules never affect the result. An empty suffix returns true, the same as the prefix version. IsNullOrEmpty and its negation are one-line wrappers. F formats with CultureInfo.InvariantCulture, so numbers print the same whatever the device locale.

For chunking I return a fresh list. Null or empty text gives an empty list, and so does a non-positive chunk size, because otherwise the loop would never advance. The last chunk takes whatever is left by clamping with Math.Min, so the pieces joined back together equal the input. The default size is 1000.

I won't parse hex in this file. The new ColorExtension already has TryParseHex, which handles '#', a "0x" prefix, and the 3, 4, 6 and 8 digit forms. It sets the out colour to white and reports whether parsing worked. Since it's internal and in the same assembly, I can call it. That gives me the ref-based TryParseHexString, which assigns the colour only on success, so a caller's existing colour survives bad input. Writing through the out parameter directly would overwrite it with white. This file needs System.Collections.Generic and UnityEngine imports.

Tests should cover the following. CustomEndsWith: null, suffix longer than text, empty suffix, and case sensitivity. SplitIntoChunks: lengths that are an exact multiple of the size and ones that aren't, a size of zero, and null input. TryParseHexString: "#FFF" expands correctly, bad text returns false and leaves the ref colour untouched, and six digits give alpha 1.